The XAdES enveloping and detached signature test only checks that a signer is reported and that certain strings appear in the output. It would still pass if the signature did not actually cover the content. The test should prove both signature forms bind to their data.

Today `Enveloping_and_detached_signatures_carry_the_signer` asserts that `XadesVerifier` returns a single signer for the enveloping case. For the detached case it only looks for `URI="invoice.xml"` and `SignedProperties` in the text. A wrong digest or a broken `SignatureValue` would slip through. That matters now that `XadesSigner` canonicalizes elements through `XadesTSigner.CanonicalizeElement` and hashes through `BouncyCastleInterop.ComputeHash`.

For the enveloping signature I assert that a `CheckSignatureOnly` check passes; I still need to confirm that helper exists in the test class. A detached reference to "invoice.xml" can't be resolved by a plain signature check. So I parse the output, select the `ds:Reference` with that URI using a namespace manager for the xmldsig namespace, and compare its `DigestValue` with the base64 SHA-256 of `Xml`. This probably relies on the default digest method being SHA-256, which I should check in the signer options. I'll rename the test to say the signatures cover their content.